Every new ExchangeProxy row ends up with the same ID. The default GUID is computed once, when the model is built, so adding a second proxy collides on the key. Each new proxy should get its own GUID when it is inserted, so that several proxies can be stored.

The model configuration calls GuidUtility.GenerateNotCryptoQualityGuid() inside HasDefaultValue. That expression runs a single time, while the model is being built. The result is baked into the model as a constant default. Any ExchangeProxy added without an explicit ID therefore gets that same GUID. The second insert then clashes on the primary key.

I want a fresh value for each entity. The standard EF Core way is a value generator attached with HasValueGenerator. I'll write a small private sealed ValueGenerator whose NextValue calls GenerateNotCryptoQualityGuid() for each entry. It sets GeneratesTemporaryValues to false, because these IDs are real keys that get persisted, not placeholders.

I'm leaving the existing HasDefaultValue call in place. Whether the stored database default still matters, or could be dropped later, probably needs a look.

A test should add two proxies with no ID set and save them. It should confirm that both get distinct, non-empty GUIDs. It should also check that an ID set explicitly is kept and not overwritten.